Updating a stored crystal from a record that carries no element list fails, even though adding a crystal accepts such a record. The update should go through and save the other fields, such as the new mineral name, so that add and update behave consistently.

In UpdateToDbCrystal, the element set is rebuilt by looping over crystalInfo.DBElements and matching each symbol against the stored crystal's element rows. When a caller passes a record whose DBElements is null, the way the add path already takes it, the loop dereferences null and the whole update throws before anything is saved. The fix is to loop over an empty collection when the list is null. I prefer this to rejecting null or requiring callers to hand in an empty list, because the add path already tolerates null and a single null-coalesce keeps the two paths consistent. Entries that are null or have no Element are already skipped inside the loop.

I still need to check what the rest of the update does with an empty element set. It probably clears the crystal's element links rather than keeping the old ones. For the test, I add Quartz with O and Si, then update it by its stored DBCrystalId. The update record is named "Alpha quartz" and has DBElements set to null. The test asserts that the single stored crystal now has that mineral name, which pins down that the update no longer throws and that the save happens.